Many game journey tests open with the same three setup steps (start to the menu with some options, create player "Ann", go to the aquarium), copied into every test. The "make one good swap" step exists as a private helper in one test class, and the tutorial test re-types its own copy. The setup and the swap should each live in one shared place, so all tests use them and stay consistent.

Right now OpenLevel, J12 and tests in at least two other classes each call StartToMenu with their options, then NewPlayer("Ann"), then ToAquarium. The J12 tutorial loop waits 3, picks the valid move with the smallest QtdeMatch through OrderBy, drags it, and waits 3. That is the same thing the private Move helper in the level tests does with OrderByDescending over a rank, apart from its trailing wait of 2. I plan to move both into the shared test base: one protected method that takes params string[] options and passes them on to StartToMenu, and Move, made protected there. I prefer this over a shared setup in a constructor because each test starts with its own options ("--debug", "--logs" or none).

For J12 the rank m => -m.QtdeMatch under OrderByDescending picks the same move as ascending OrderBy on QtdeMatch. Move waits 2 after the drag, so I add a "wait 1" to keep the 3 units the loop gave the board before it checks Dialogs.Modals. The private Move in the level tests goes away. The J12 outcome, which records the help seen at each movement count up to 7, should stay exactly the same, and that assertion is the check that the refactor did not change behaviour.